BillingPage does not build cleanly because the page is split across several partial class files, and more than one of them declares the same routes (/billing, /retail-pos), authorization and layout. The page needs these declared once, while keeping both routes, the login requirement and the POS main layout.

Right now this partial of BillingPage carries [Authorize], [Layout(typeof(PosMainLayout))] and two [Route] attributes. Another partial of the same class declares the same four attributes. Because partial declarations merge, the compiler sees Authorize and Layout twice. Those attributes probably do not allow multiple uses, so the build breaks. The duplicated Route templates would also register /billing and /retail-pos twice, which probably makes routing ambiguous. The file also has a using for POS.Shared.Components.Billing that looks unused.

I will strip the attributes from this code-behind partial and from the other one, and drop the stray using. I don't want to pick one partial to keep them in. The routing, auth and layout metadata should live in a single place, probably the .razor markup as @page, @attribute [Authorize] and @layout directives. I still need to check that the markup declares both routes, Authorize and PosMainLayout. If it doesn't, the page silently loses its routes or its auth. A test should confirm that /billing and /retail-pos both resolve to BillingPage under PosMainLayout, and that an unauthenticated visit is still refused.